Every method and constructor in the EWF reader library carries a blanket attribute that forbids the JIT from inlining it. This includes tiny accessors and helpers that sit on the chunk-read path, such as table-entry lookups and cache checks. Nothing in the code explains why the attribute is there. It blocks ordinary runtime optimization, clutters the source, and adds a namespace import that serves no other purpose. The library should let the runtime optimize these methods normally, with no change in behavior.

Right now `EWFSegmentFileStreamProvider` marks its constructor, `GetStream`, `Close`, `IsValidFirstSegmentName` and `GetNextSegmentName` with `MethodImpl(MethodImplOptions.NoInlining)`. The same marking appears throughout the library: `OptimizedChunkTableReader`, `EWFChunkReader`, `OptimizedInflater`, `SectionPrefix`, `EWFIOException` and the signature validator. The attribute is applied uniformly, with no comment tying it to a specific need. The `System.Runtime.CompilerServices` import exists only to support it. Small methods like `GetChunkStartOffset`, `IsCompressedChunk` and the `SectionPrefix` constructor are exactly what the JIT would normally inline on the hot read path.

I'm removing the attribute everywhere rather than keeping it on selected methods. I don't see any method here whose correctness depends on having its own stack frame. A caller-sensitive API or a stack-walking diagnostic would be such a case, and `EWFIOException` only builds a message string. Once the attributes are gone, the `using` becomes unused in each file, so it goes too. The change has to cover every affected file in the library together so no stray attribute is left behind.

Behavior must not change. The existing reading tests should still pass, especially segment-name iteration up to 'E99' and beyond, compressed versus uncompressed chunk reads, and the error messages from `ToString` and `DumpBytes`. No new test is needed beyond confirming those results stay identical.